The multiplayer controller still sends its match-finished analytics through DaltavikEvents, while the rest of the game is moving its tracking to SpilEvents. The create and play completion events should go to the same analytics backend as everything else, so that multiplayer data is not split or lost.

Today MultiplayerController reports match completion through DaltavikEvents. It calls TrackMultiplayerFinishedCreate(0f) both after setting the own player's distance to beat and when hasClickedNewMatch is true. On the other branch it calls TrackMultiplayerFinishedPlay(failedToBeatOpponent, 0f). Elsewhere in the project, GameController and TutorialManager are switching their Daltavik calls to SpilEvents and SpilWalletUtil. If this file stays as it is, multiplayer events keep going to the old path, and it probably won't compile once the Daltavik classes are gone.

I'm keeping the method names and arguments exactly as they are, so the hasClickedNewMatch reset and the failedToBeatOpponent branching behave the same. I also need to check that SpilEvents really exposes TrackMultiplayerFinishedCreate and TrackMultiplayerFinishedPlay with matching signatures. Then I'll search the remaining files for any leftover Daltavik references. A test should confirm that each branch fires exactly one SpilEvents call with the expected arguments.